When the trigger condition tab is opened from one of the command dialogs, pressing OK can fail to compile the conditions, because the script helper delegates the compiler relies on have not been registered against the current symbol table. The tab should validate and save conditions the same way in every dialog that hosts it.

InitTriggerConditionTab is virtual. Today it only clones the TriggerConditionSettingCDC from the temp map through WNVScreenEntityManager, so edits stay off the stored object until registration. At OK, the conditions are compiled against WNVManager.Default.NV3SymbolTable. The delegate registration the script needs happens in the handler's base Init. The command dialogs build this tab without calling that Init, so from them the compile runs with the delegates missing.

I plan to call NV3HelperFunctions.RegisterDelegatesForWNVScript on the current symbol table at the start of InitTriggerConditionTab. That keeps the fix inside the tab that needs it. The alternative is making every command dialog call the base Init, but that would pull in setup those dialogs deliberately skip. Registering twice when the base Init also runs is probably harmless, but I still need to check that the function is idempotent. Overrides of InitTriggerConditionTab that do not call base would still miss the registration, so those need a look. A test should open the tab from a command dialog, enter a condition that uses a helper function, and check that OK compiles it.